The date and time settings screen no longer builds against the reworked Nng message layer. The old request names, the JSON serialize option and the direct system-info entity reference are gone, and the other settings screens are already being moved to the new names. This screen needs the same update, with no change in what the user sees: time zone list, date and time format, separator, setting date and time, and time zone. Closing the window must also stop the clock refresh thread cleanly, without aborting it, so nothing fails on shutdown.

This view model talks to the device through NngClient.Entity.ReqSendAndyRecv. It uses the old uppercase message constants: NNG_MSG_WEB_GET_TIMEZONE_LIST, NNG_MSG_WEB_EDIT_DATETIMEFORMAT_REQ, NNG_MSG_WEB_EDIT_SYSTEM_DATE, NNG_MSG_WEB_EDIT_SYSTEM_TIME and NNG_MSG_WEB_EDIT_TIMEZONE_REQ, plus SerializeType.JSON. It reads the cached clock and formats through NngSystemInfoEntity, which it imports from the NngInteractiveFramework.NngModelDefine.Entity namespace. The other view models being updated alongside this one now import NngModelDefine with "using static" and call readable names such as SetSystemLanguage and GetProductInfo, with SerializeType.Json. So NngModelDefine is now a type rather than a namespace, and the message names have been renamed. This file has to follow, or it stops compiling.

The mapping is one to one. The time zone list becomes GetTimeZoneList. The three format edits become SetDateTimeFormat. The date and time edits become SetSystemDate and SetSystemTime, including the pair sent by the sync path. The time zone edit becomes SetTimeZone. I bring in ZALVOTRA.Common, since the other screens take MethodName and SerializeType from there. I switch the NngModelDefine import to "using static", which puts its nested Entity in scope, so every read becomes Entity.NngSystemInfoEntity. That covers DateSeparator, TimeFormat, DateFormat and DateTimeNowStr. I could alias the entity instead, but matching the import style of the sibling view models keeps the project consistent. The request payloads and the reply handling stay as they are. The IsOK checks remain where they are, and the sync path still ignores its replies.

The second problem is shutdown. The constructor starts _timeRefreshThread as a background thread running TimeRefresh, which loops on while (true). OnClosed calls Abort on it. Thread.Abort is probably not supported on the runtime this work targets, so it would throw when the window closes. I could add a CancellationToken, but that brings new state. Instead, OnClosed clears the field to null, and the loop checks "_timeRefreshThread != null" instead of true. The thread then finishes its current pass and exits at the next check. The constructor comment changes to say OnClosed ends the loop rather than aborts it. IsBackground stays true, so the process still exits if the loop is asleep at shutdown.

There are edge cases. The field is not volatile, so in theory the loop could keep a stale value a little longer. That is probably acceptable because the thread is a background one and gets no harder stop. During the final pass the loop may still write Time and Date after the window has closed, as it could at any moment before. The null check in OnClosed stays, so closing twice does no harm.

Behaviour must not move. Is24 stays true only for the seconds format _24HourSFormat. The date is still refreshed from the cached clock whether or not SetSystemDate succeeds. The date format is applied only after the device accepts it. I should check that every renamed constant exists in ZALVOTRA.Common.MethodName and that nothing else in the file still refers to the old names or the old namespace. Any remaining references in files I am not touching also need a look.

A test should check that each action sends the new message name with the same payload. It should check that closing the window ends the refresh thread without an exception, and that the thread has exited soon after. It should also check that the displayed time and date still follow the format and separator stored in Entity.NngSystemInfoEntity.